Many scripts carry stale using directives, some for namespaces that are unused or may no longer exist. This clutters the files, can cause name clashes and noisy builds. Each file should import only the namespaces it actually uses and still compile cleanly.

This file imports Assets.Scripts.Core.Models, Assets.Scripts.Data.Meta, Assets.Scripts.Graphic.UI.IconButton and Assets.Scripts.Utils.Cards. Nothing in it appears to need them, so I'm dropping them. It also has a Screen alias pointing at Assets.Scripts.Core.View.Screen.Screen. That alias exists only to break the clash with UnityEngine.Screen, because both that namespace and UnityEngine are imported. Removing it is only correct if no bare Screen reference remains, so I need to check for one first. Otherwise the clash comes back as an ambiguity error. I'm adding DorlaVia.Server.Playfab, probably because the file relies on a type from there, such as PlayfabManager, and should import it openly.

The same sweep runs across other files. Where the bare prefix Utils becomes ambiguous, I fully qualify it with global::DorlaVia.Utils, except for DateTimeHelper, where I drop the prefix. Where a nameof target needs a clearer path, I use GlobalData.HintsData. The real check is a full build. It should show no missing-type or ambiguous-reference errors and no behaviour change.